Generated SQL literals are wrong in several ways. Double values lose everything past single precision, so 0.1234567891 comes out as roughly 0.1234568. Some numbers are formatted with the current culture and can pick up a decimal comma. Long and decimal values produce an empty string, which leaves a hole in the statement. For Access, booleans come out as 1 and -1, but Access stores true as -1 and false as 0. I want every numeric type written at its own precision in invariant format, and Access booleans written as -1 and 0, so that queries and inserts are correct on any locale.

Right now the type switch sends both System.Single and System.Double through Convert.ToSingle before calling LiteralFloat(float). That narrowing is where a double's extra digits disappear. Both LiteralFloat(object) overloads, the instance one and the static one, call value.ToString(), which uses the thread culture. The default branch returns an empty string, and long and decimal fall into it. LiteralBoolean, and its static counterpart that takes a string type, map Access true to "1" and false to "-1". That is the reverse of how Access actually stores booleans, where true is -1 and false is 0.

I could add a double overload beside the float one. Instead I'll change LiteralFloat's parameter to IFormattable, so that a float and a double each format at their own precision through the same path. The type switch then casts the value to IFormattable rather than narrowing it. I still need to check that the body of that method, including the MSSQLSERVER branch, only relies on what IFormattable offers. For the object overloads, Convert.ToString with InvariantCulture is enough. I'll give Int64 and Decimal their own case that uses the same invariant conversion, and keep the default returning "" for anything truly unknown. Both boolean methods change together so the instance and static paths agree.

Callers have to follow. The BETWEEN clause builder probably casts its range end to float, and that cast should become IFormattable. The generic default clause should use invariant conversion too. The "float" branch in SQLValue narrows with Convert.ToSingle. It should pass the value through when it is already IFormattable, and otherwise convert it to double. Other places that call LiteralFloat with a float cast still need a look. A test should insert a double such as 0.1234567891 and expect CAST(0.1234567891 as float), so that full precision is pinned. Tests should also cover a long and a decimal producing real literals, and the Access false literal being 0.